The maintainable item commission date defaulting is unreliable. The SAP Business One empty date of 1899-12-30 is only recognised when the current culture formats dates year-first, and short date strings can cause an exception. Separately, a form COM object is not released after use, so it lingers.

Today the check for an unset commission date compares U_CommissionDate with MinValue and MaxValue, then takes ToString().Substring(0, 10) and compares that with "1899-12-30". The string form depends on the current culture. Under a day-first or month-first culture the prefix never matches, so the SAP empty date stays as it is instead of becoming today. If ToString yields fewer than 10 characters, Substring throws. I compare U_CommissionDate.Date against new DateTime(1899, 12, 30) instead. That removes both the culture dependence and the length risk, and .Date still ignores any time part. I also update the existing comment so it stops describing the old string check.

In the earlier block, the finally unfreezes the form but never releases it. I add a call to CylaLia.Core.DI.Tools.Memory.ReleaseComObject(form) after Freeze(false), so the release runs even when the body throws. I still need to check that nothing uses form after that finally block. A test should set the culture to a non-ISO one such as de-DE and confirm that 1899-12-30, with or without a time part, is replaced by today, while a real date is kept.